The generated query builder controls that render the boolean and enum filter dropdowns for a rule row still refer to old enum member names: FilterTypeDataContract.BOM_ATTRIBUTE, FilterControlTypeDataContract.BOOLLIST and COMBOBOX, and MVCViewEnumDropDownOrientation.None. The data contracts and view enums have been renamed across the query builder, so this file no longer lines up with them. The two dropdowns need to keep working against the renamed enums, appearing under the same rule-row conditions as before. They should also open downward, the same way the attribute select does, so the rule row behaves consistently.

Right now the boolean dropdown (selFilterInputBoolean_n) and the enum dropdown (selFilterInputEnum_n) each build an IsVisible delegate. The delegate checks that the row's FilterType equals FilterTypeDataContract.BOM_ATTRIBUTE, that BomComp and AttributeName have values, and that FilterControlType equals BOOLLIST or COMBOBOX respectively. Both dropdowns also set DropDownOrientation to MVCViewEnumDropDownOrientation.None. The rest of the query builder has moved to a renamed vocabulary. The attribute select already compares against FilterTypeDataContract.Field and uses MVCViewEnumDropDownOrientation.DOWN. The text box compares against FilterControlTypeDataContract.TextBox. The clause validation in the model checks FilterTypeDataContract.Field. This file is one of the places still on the old names.

The fix is to map each old name onto its new member. BOM_ATTRIBUTE becomes Field, which matches what the attribute select and the model validation already use for attribute-based rows. BOOLLIST becomes SelectBoolean and COMBOBOX becomes SelectEnum. I keep the rest of each visibility condition as it is: the BomComp.HasValue and AttributeName.HasValue checks, the ItemCreator sources (Model.BoolValues and item.Value.LovItems), LoadMSDropdownScript set to false, and the empty help text and title. For orientation I set DOWN rather than hunting for a "None" equivalent. The sibling attribute select now uses DOWN, and I am not sure a None member still exists on the renamed enum, so this probably needs a look.

One edge case comes from the attribute select also keying on Field. A Field row with SelectBoolean or SelectEnum control type will show both the attribute select and the matching input dropdown. That is worth confirming as intended rather than assuming. Other generated files and the data-format mapping in the controller also change to the new names, so everything needs to compile together.

A test should build a rule row with FilterType Field, BomComp and AttributeName set, and each control type. It should check that exactly the expected one of the boolean and enum dropdowns is visible. It should also check that neither dropdown is visible when BomComp or AttributeName is missing, and that both render with downward orientation.